The database connectivity checks open a MySQL connection just to confirm the server is reachable, then return without closing it. Repeated checks leave open connections behind, which wastes server slots and may eventually exhaust them. Each check should release its connection once it has its answer.

There are three connection probes. Two of them build a MySQLConnection, here polaczenie4SQL2, from polQuery, call Open(), and return true right away. The MySQLException catch handles the failure path. The third calls Ping() on polaczenie4SQLNET and returns true or false depending on the result. None of them closes the connection, so every successful probe leaves a live session open until garbage collection or the server times it out. Probes called often, or in a retry loop, will pile these up. The fix is to call Close() just before each return: after Open() succeeds, and in both branches of the Ping() check.

A using block or try/finally would be tidier. It would also cover the path where an exception is thrown after opening, but it would restructure the catch handling more than this needs. For now I'm keeping each Close() right next to its return. I should check that Close() on this driver doesn't itself throw into the catch in a way that turns a success into false. A test should run a probe many times and confirm the server's connection count doesn't grow.